The code that computes a grid copy's translation exists twice: once in the generator and again in a nested member's transform getter, which reads StepX and StepY itself. If the two drift apart, members will report positions different from the generator's. There should be one source for this calculation.

Today the member transform getter maps the pattern index to a generator index with TryGetIndexFromMemberIndexInPattern and throws ArgumentOutOfRangeException if the mapping fails. It then calls GetIndices and builds the translation from indexX times StepX plus indexY times StepY. The generator already has GetTransformInGenerator, which does the same thing with its private stepX and stepY fields. So the same formula lives in two places. The explanatory comment sits only on the member copy.

I'll have the getter delegate to this.generator.GetTransformInGenerator(memberIndexInGenerator) and move the comment onto the generator method. The index-mapping check and the exception stay in the getter, so invalid pattern indices fail the same way as before. I'm not adding a shared helper because the generator method already serves that role; I'm only removing the copy. The property setter still needs a look to confirm it doesn't depend on the removed local logic. A test should assert that for several grid positions, including zero and negative indices if GetIndices can return them, the member's transform equals the generator's.